The menu screens hold the cursor position in two fields named `m` and `q`. Nothing in those names says they are the mouse X and Y coordinates. This screen's hover and hit-test code, along with the matching code on the main and pause menus, is hard to read and easy to misedit. The fields should have names that say what they hold. Behaviour must not change.

Right now this screen copies `input.CurrentMouseState.X` and `.Y` into the fields `m` and `q` in HandleInput. IsOverButton tests them against `buttons_x`, the row's y, and the `Graphics.menu_button` width and height. Draw uses them again to place the cursor sprite. Reading `q >= y` gives no hint that `q` is a vertical screen coordinate, and `m` and `q` are easy to swap in the long bounds expressions. The fix is a pure rename to `mouse_x` and `mouse_y`. I'm keeping them as two ints and not switching to a Point or a stored MouseState, so each comparison keeps its current shape and the edit is mechanical.

The same pair of fields exists on the main menu and the pause menu. Their click tests and the pause menu's hover test in Draw read them too, so I'm renaming them there at the same time to keep the three screens consistent. Each screen has its own private fields, so no cross-file references should break. I still need to search the project for any other screen that uses `m`/`q` the same way. The comparisons must stay byte-for-byte identical apart from the names, including the inclusive `>=`/`<=` edges. A build plus a quick hover-and-click check on each button, with special attention to the edges, is enough to confirm nothing shifted.